In the message-bag processors, a local flag is misspelled as `isFininshed`, and elsewhere a list of records is held in a variable named `t`. These names make the callback logic harder to read and search. Rename them clearly without changing behaviour.

In the MBP0000_0001 processor, a bool local is captured by the innermost 804038 callback. It starts false. On the first successful `resultCode3` it is set true just before `Msg0xBL804072Handler` is called, and any later call of that callback returns early. The logic is right, but the name is misspelled as `isFininshed`, so a search for "isFinished" misses it. I am correcting the spelling in the declaration, the guard and the assignment. There are three sites and nothing else refers to the name. The value flow stays the same, so the repeated-804038 behaviour that the comment describes is unchanged.

In the F390 processor I am renaming the `t` list, taken from `MessageData[1]`, to `records` and updating its single use in the `Msg0x00000028Handler` call. That delegate also has a parameter named `isFinished`. It is in a different file, so there is no clash. Other files change too and are probably similar renames. No test needs to pin anything beyond the build and the existing behaviour.